The board dump from the debug commands does not show coconut bombs. A bomb prints as a plain colour letter, or as @ when it has no colour, so it cannot be told apart from an ordinary blob, fruit or rainbow piece. Bombs need their own mark, and the dump's description should say what it is.

Today Letter picks a character from BoardObject.BoardColorToChar on the piece's colour and falls back to "@" when there is none. It then upper-cases the result for blobs and lower-cases it for fruit. A coconut bomb is a BoardObject carrying a BombPower component. Its colour alone decides its character, so it looks like whatever coloured or rainbow piece it resembles. Anyone reading the dump, or a test comparing board text, cannot see where a bomb sits.

I'll check for BombPower first and print "&" when it is there. Otherwise the colour lookup runs as before. The case step still runs on the result, but "&" has no case, so a bomb prints as & whether or not it counts as fruit. The XML summary on Board lists the symbols, so it needs the new one, written as &amp;. A test should pin a bomb printing as & and ordinary pieces keeping their letters.